The tests never check what the mute button does when the device already reports a volume of zero while the video is paused. Pressing it should bring back the earlier volume and leave playback paused. Without a test, a regression that resumes playback or leaves the sound off would go unnoticed.

The test already walks the player bar: it checks that "java: setVolume(8)" was issued, then gazes at Mute and expects the last volume call to be setVolume(0) and the sprite to become "btn_nosound". The fake Java bridge takes its answers from the file named by UNITY_JAVA_ANSWERS, and the Answers string currently contains "getVolume": 7. So the unmute path, where the device reports zero, is never exercised, and neither is muting while paused.

I'll continue in the same session instead of writing a new test, because the needed state (an earlier volume of 8 and an open panel) already exists. I rewrite the answers file with getVolume swapped to 0, gaze Pause, then Mute. I assert as one tuple that OnlineVideoPlayerWindow.Status is Paused and that the last setVolume call is setVolume(8), so both failures show at once. One risk: the string Replace fails silently if the Answers formatting changes. The overwritten file also stays in place for the later AdjustView and LockView steps, so I need to check that those do not depend on getVolume.